Several properties and label helpers on the chart axis give wrong results. The date origin day can be set to a day that its month does not have, such as 31 in a 30-day month. The origin year can be set to 0, which is not a valid DateTime year. Sub-second time formats get one fractional digit too many. Degree-minute-second map labels ignore their values and show fixed text. Each should give a valid date origin or a correctly formatted label, because today axis labels come out wrong.

In the date origin day setter the value is clamped to 1..31 without looking at the month, so 31 is stored for April or February and UpdateDateOrigin then works from a date that does not exist. I want the upper bound to be DateTime.DaysInMonth for m_iDateOriginYears and m_iDateOriginMonths. That call throws for year 0 and for months outside 1..12. The month is already kept in 1..12, but the year setter now only raises negatives to 0, so it has to raise anything below 1 to 1 as well. Setting the day only checks it against the month and year that are set at that moment. What happens when the month or year is changed later still needs a look.

In the sub-second formatting, mainTimeFormat is the part of the string before index, so index is probably the position of the dot. The fractional digit count is the distance from that dot to the last 'f', so the "+ 1" counts one digit too many. For "HH:mm:ss.fff" it gives 4 instead of 3. Taking the plain difference fixes it.

The MapCoordsDegPadMinSecNESW branch and the other map-coordinates branch build their text with String.Format, but the format strings have no {0}, {1} or {2} placeholders. The degrees, minutes_1 and seconds arguments are never used and the label is broken literal text. I am rewriting both with real placeholders: padded "{0:00}" for degrees in the pad variant, "{0}" in the other, and "{1:00}" and "{2:00}" for minutes and seconds. The suffix is still added to the format string, which works only as long as it has no braces. It is probably just a compass letter.

Tests should check that day 31 with month 4 is clamped to 30, that February in a leap year is clamped to 29, and that year 0 becomes 1. They should also check the fractional digit count for one and for three 'f' characters. For the map labels, known degree, minute and second values should give the expected text with and without degree padding.